Only the server tests create the SMS modem's queue folders under C: in the working folder and link their other spellings. Other tests, for example ones whose file dialogs open under C:, depend on whether the server tests happened to run first. Every test should start with those folders already in place, as the README's start command describes.

At present the preparation sits in the shared constructor of ServerTests. It creates PendingMessages, receivedMessages and PendingUrgentMessages, then runs `ln -sfn` twice, one call making "C:/brasatix" a link to "Brasatix" and one making "C:/Brasatix/SMS" a link to "Sms". That constructor runs only when ServerTests is first touched. Any other test class that reaches the queue, or the C: folder the file dialogs open in, works only if ServerTests ran earlier. I'm moving this work into TestSupport, into the shared setup that deletes the data files and calls MainModule.Connect. That way every test gets it without each class copying it.

Setup runs before each test, so a boolean guard limits the work to once per run and avoids starting `ln` over and over. CreateDirectory is harmless when the folder already exists, and `-sfn` replaces an existing link. I build the folder paths from Environment.CurrentDirectory plus "C:", "Brasatix", "Sms", "Queue". ServerTests' Pending/Received/Urgent fields still need a look to confirm they resolve to the same place. The ServerTests constructor then goes away. A test should check that a class other than ServerTests, run by itself, finds the queue folders already there.